The ColorBarEditor sources still refer to the shared UI, localization, help and utility libraries under the XRite namespace and set XRiteFontSize, XRiteFontStyle and XRiteFontType on the scalable controls. Those libraries are being moved to the AlraLio namespace, with the font properties renamed to match. Until the editor is updated, DuplicateColorBarUserControl and its sibling controls and forms in this project will not build against the renamed libraries. The editor should compile and behave exactly as it does now, with every reference pointing at the AlraLio names.

DuplicateColorBarUserControl derives from ScalablePanel and pulls in XRite.UI and XRite.UI.Scalable.Control at the top of the file. Inside the namespace it also has a using for XRite.UI.TigerStudio. The reverse-colorbar Checkbox field is declared and constructed with its full XRite.UI.TigerStudio name. In InitializeComponent, m_lblFlop gets its font through XRiteFontSize, XRiteFontStyle and XRiteFontType, with values from EFontSize, EFontStyle and EFontType. Once the libraries move to AlraLio, none of those names will resolve.

The fix is a pure rename. I am swapping the namespace prefix in the usings and in the fully qualified Checkbox type. I am also switching the three font properties to AlraLioFontSize, AlraLioFontStyle and AlraLioFontType. I could add a namespace alias, or strip the full qualifiers and lean on the usings. I am not doing either, because this is designer-style code and the sibling forms keep their full names too. Keeping the same form keeps the designer's output consistent and the change easy to review.

The enum member names stay as they are (EFT_Normal, EFS_Bold, EFT_Ariel). So do the colours, names and ApplyResources keys. The resx resources should still load, since ComponentResourceManager is keyed on typeof(DuplicateColorBarUserControl), which does not change. I should still check the resx files for any serialized XRite type names or property names, because those would fail at runtime rather than at compile time.

The same rename has to go through the other ColorBarEditor forms and controls: FrmCreateColorBarCapricorn, FrmCreateColorBarCapricornBelrero, TintValueUserControl and the rest. It also has to cover the Help, Localization and Utility.Units usings, and probably the project references.

The check is that the project builds with no XRite references left. After that, opening the duplicate dialog should show the flop label in bold normal-size Arial, and the reverse checkbox should look and behave as before.